In the Shaker component's update, the camera position code goes through the transform twice, as `camTransform.transform.localPosition`, and the spacing is odd (`camTransform .transform.localPosition=`). This is part of a wider cleanup of redundant code. The shake should behave exactly as it does now.

From how it is used, `camTransform` is a Transform. So `camTransform.transform` just returns the same Transform, which is an extra property lookup every frame. The shaking branch smooth-damps `localPosition` toward `basePosition + Random.insideUnitSphere * targetShakeAmount`. The other branch smooth-damps it back to `basePosition`. Both use `shakeVelocity` and `shakeSpeed * Time.deltaTime`. The redundant lookup makes both lines harder to read, and the else branch also has the broken spacing around the dot and the assignment.

I plan to read and write `camTransform.localPosition` directly in both branches. I'll keep the SmoothDamp arguments, the shared `shakeVelocity` ref, and the smoothing time unchanged, so the motion stays the same. I'll also fix the spacing. I should confirm in the field declaration that `camTransform` really is typed as a Transform. If it were a GameObject or a Component, dropping `.transform` would not compile or would change meaning. This is a behaviour-preserving cleanup, so any check only needs to confirm the camera still shakes and then settles back to `basePosition`.